In the GM action log page, the query that loads the logged actions is hard to read, and newer C# compilers may reject it. A query variable has the same name as the range variable inside its own query expression. The query should be clearly named and compile cleanly, with the filtering and paging results unchanged.

Inside the using block over ServiceEntities, the local bs_lt_gm_action is assigned a query whose range variable is also called bs_lt_gm_action ("from bs_lt_gm_action in entities.BS_LT_GM_ACTION"). The same pattern repeats with bs_gt_gm_action further down. The anonymous type members bs.bs_lt_gm_action and bs.bs_gt_gm_action take their names from those range variables, and the where clauses read WORKER_ID through those members. Using one identifier for both the outer local and the range variable is confusing at best, and it is probably a naming conflict the compiler objects to.

The smallest fix is to rename the two outer locals, giving them a _q suffix, and to point the later "from bs in ..." clauses at the new names. I am deliberately leaving the range variables alone. Renaming them would also rename the projected members, and every bs.bs_lt_gm_action / bs.bs_gt_gm_action reference would then have to change with them. The rest of this file and any other code that uses these members still needs a check for leftover references. A test should confirm that the page builds and that filtering by JOB_TYPE and WORKER_ID, along with the item count, returns exactly what it returned before.